The DatosInforme table in ControlObraDataSet cannot be used in a strongly typed way. Its row type has no typed accessors for the report fields, so report and form code has to index cells by column and cast values by hand. These fields include NombreObra, DireccionObra, Propiedad, Constructora, the Mostrar… flags, the S_ supplier fields and the H_ concrete fields such as H_fck. Each column should be readable and writable as a property of the correct type (Guid, string, int, bool, double). Reading an empty cell should fail with a clear error that names the column and the table, not with a bare cast failure.

Right now DatosInformeRow is a partial class that derives from DataRow. As far as the existing members go, the only thing it documents is how a double getter behaves. That getter unboxes the stored value directly, succeeds only when the cell holds a boxed double, and rethrows the InvalidCastException raised by a DBNull cell. The row has no constructor the table can call and keeps no reference to its own typed table. It also has no properties for the report columns. Callers therefore fall back to the untyped indexer, and every read is a cast they have to get right themselves.

The fix is to complete the row in the usual typed-dataset form. I add a private DatosInformeDataTable field. I add an internal constructor that takes a DataRowBuilder, passes it to the base class, and stores this.Table cast to DatosInformeDataTable. With that field cached, each property can reach its column through the table's XxxColumn accessor without repeating the cast. The matching column accessors, the data table itself, the ControlObraDataSet container and the DatosHormigonRow counterpart are being filled in alongside this. I still need to check that the table builds rows through this constructor, probably in its NewRowFromBuilder.

Each property follows the same shape that the existing doc comment describes. The getter casts this[column] to the declared type inside a try block. It catches InvalidCastException and throws a StrongTypingException whose message reads "The value for column '<name>' in table 'DatosInforme' is DBNull.", with the original exception as the inner one. The setter assigns directly to the indexer, so the DataColumn's own type checks still apply. I could return nullable types or use the Field<T> extension instead. I keep the StrongTypingException pattern because it matches the getter that is already documented here, and because callers get plain Guid, int, bool and double values with no extra null handling.

The types have to match the column DataTypes exactly, since the getters unbox and do not convert. IDObra is a Guid. DeclaracionResponsable, AcreditacionLaboratorio, S_ConformidadMateriales and S_DocimentacionInspeccion are ints. MuestraAutocontrol, MostrarDatosObra, MostrarControlPrevio, MostrarDocumentacionFinal and NumLotesInf3 are bools. H_fck is a double. The rest are strings. The name S_DocimentacionInspeccion is unusual, but it has to stay exactly as the column is named so the accessor lookup lines up.

There is one edge case worth stating. A cell that holds a value of the wrong boxed type also throws InvalidCastException. For example, H_fck might be filled with an int or decimal because a column was misdeclared. That case would surface as the same "is DBNull" StrongTypingException, which is misleading. So the column definitions on the table side need a look, to confirm that H_fck is declared as double and the int and bool columns are declared as int and bool.

A test should build a ControlObraDataSet and add a DatosInforme row through the table. It should set every property and read each one back with the same value and type. It should leave a column as DBNull and assert that reading it throws StrongTypingException, with the column and table name in the message and an InvalidCastException as the inner exception. Finally, it should confirm that the type of each row created by the table is DatosInformeRow.